The payment screen's countdown during the API call never actually counts. `_timeoutSeconds` is never set, so it is 0 and the countdown ends at once. The countdown should run for as long as the configuration allows a request to take, so the user sees real remaining time.

In the `GPAPaymentViewModel` constructor, `_timeoutSeconds` is never assigned, so it keeps its default of 0. The countdown task loops from `_timeoutSeconds` down while i > 0. With 0 the body never runs, and the countdown task completes immediately. The existing comment already calls this out. I'll set `_timeoutSeconds` in the constructor from `GPAAPIConfigurationsHelper.TimeoutSeconds`, so the displayed wait matches how long the configuration lets a request run. I prefer this to hard-coding a number like the certificate view model's 330, because the payment call's limit comes from configuration. Then I'll trim the stale comment and keep the part about each pass waiting a second before showing i - 1.

If the configured value is 0 or negative, the loop still ends at once, as it does today. The certificate dialog gets the same kind of fix with its own fixed value. A test should check that a view model built with a known configured timeout counts down from that value and shows 0 after the last delay.